When illness is recorded for a day that falls before an employee's overtime account date, the compensation hours are added to whatever balance the employee object happens to hold. Any change saved to the database meanwhile gets overwritten. The compensation should land on the balance actually stored.

Today the non-session compensation path first checks that OvertimeDate plus one day is later than the given date. It then opens a context, adds compensationHours to OvertimeAccount and calls UpdateInDB. OvertimeAccount comes from the employee object as it was loaded, so if the stored STUNDENKONTO changed in the meantime, the write puts a stale sum back. The session overload reportedly refreshes first. I'll do the same here with RefreshData(ent) right before the increment, rather than dropping the whole employee cache, which would be heavier and affect every employee. Since the cache is touched from several paths, I also want ReloadEmployee and RefreshCache to take the same lock.

The test builds on the existing undo scenario, which leaves the account at 0 with no date. It runs CalculateHours over the week so that an account date exists past the illness day. It then writes STUNDENKONTO = 10 straight to the database, so the in-memory value is stale. Finally it records one illness day on Wednesday. The expected balance is 18, meaning 10 stored plus the compensation, which is probably that day's 8 target hours, not a value built from the stale balance.